When rows are exported, DateTime and MySqlDateTime column values are written only to the minute, so the seconds are lost (12:34:56 becomes 12:34). Exported date values should keep full second precision, so data restored from the export matches the source exactly.

In the value-building loop, a column whose DataType full name matches DateTime or MySqlDateTime is converted with ToDateTime, formatted as "yyyy-MM-dd HH:mm", escaped with MySqlHelper.EscapeString and appended in quotes to sbAllValues. That format string is the whole cause: it leaves out the seconds, and the comment above it says so outright. Any timestamp that goes through this path is truncated, which quietly corrupts the data and can break ordering or equality checks on those columns after an import.

The smallest fix is to switch the format to "yyyy-MM-dd HH:mm:ss", which MySQL reads directly, and to update the comment to match. Fractional seconds still get dropped. That is probably fine if the target columns have no fractional precision, but it is worth a look. Other branches and any code that reads this output back probably need checking for similar assumptions. A test should export a row with a value like 12:34:56 and confirm the generated SQL contains "12:34:56".